Availability sync ignores calendar blocks that are already running when the sync range begins, and it marks a long block only on the day it starts. Someone who is away from yesterday until two days from now still shows open dates on the booking page. A block should keep every day it covers busy, from the first day of the range up to its end or the last day the availability bitmap holds.

Right now each busy block is converted to the mailbox time zone, and its local start date gives a dayIndex against weekStart. Anything with dayIndex below 0 fails the `dayIndex >= 0 && dayIndex < 31` check and is dropped. So a block that started yesterday and runs into this week is skipped entirely. Blocks that pass the check are capped at `Math.Min(durationSlots, 96)`, so they cover at most one day's worth of 15-minute slots from their start. A three-day absence therefore frees up the later days.

I'll clamp first. When the local date is before weekStart, I move the start to weekStart at midnight before the rounding and the duration arithmetic. durationSlots is then counted from that midnight, and dayIndex becomes 0. Then I replace the 96 cap with the number of slots left in the bitmap from the start slot: `(31 - dayIndex) * 96` minus the start's slot of day. A long block then fills every following day and stops exactly at the last slot instead of running past it. I can keep the existing ArgumentOutOfRangeException catch as a backstop. A block that ended before weekStart would give a non-positive count, and how MarkBusy handles that still needs a look, although the fetch probably only returns overlapping events. The test should seed an event that starts yesterday and ends on a weekday a couple of days out. It should then assert that this day is missing from /api/booking/dates, which shows that both the clamping and the multi-day marking work.